The big partial Module1 interop file and the shared event-args file mix unrelated pieces in one place: the release helper for the native geometric-entity array, the document wrapper factory, and event-args classes such as ProjectLoadedEventArgs. That makes them hard to find and review. Each concern should live with its own subject, and behaviour must not change at all.

Module1 is a partial class, so its members can sit in any file of the assembly. Right now ReleaseGeomEntArray sits among the other release helpers. It always calls ugb on the array, calls udt only when bit 0 of flags is set, and returns the same pointer. WrapDocument sits among unrelated handle code. It maps a null IMcDocument pointer to null and otherwise builds a new McDocument each time. I am moving each one into its own partial Module1 file, described by subject: the array of geometric entities, and the document wrappers. Both bodies stay exactly as they are. Only the doc comments change wording, as the array one loses its "below" wording, which no longer fits.

Nothing at call sites should change, because both stay internal static members of Module1. ProjectLoadedEventArgs still calls Module1.WrapDocument. The new document file needs a using for Pelvira.DatabaseServices so McDocument resolves. I still need to check that the old file's usings are still needed and that nothing ends up defined twice. A test only has to confirm the build and that the null mapping and flag handling behave as before.